The TObject helper wrappers in UIInfoMsr do not compile against the current TObjectHelper. ClassType and ClassParent return a plain System.Type, and InheritsFrom passes a raw Type through. Both need to match what the helper now works with so this unit builds again. The same pattern elsewhere needs the same fix.

The wrapper methods in this unit forward to TObjectHelper. ClassType(this) and ClassParent(Self) are declared to return System.Type, and InheritsFrom(Self, AClass) hands a System.Type straight to TObjectHelper.InheritsFrom. The helper now deals in Borland.Delphi.TClass, so those return types and that argument no longer match. The fix is to declare ClassType and ClassParent as returning Borland.Delphi.TClass. In InheritsFrom I wrap AClass with Borland.Delphi.TClass.Of rather than changing the parameter type. Keeping the public signature at Type means existing callers that pass a Type keep compiling.

ScenarioDoc has identical wrappers and gets the same edit. uChartToolsSaver instead declares its parameter as TClass directly, with a Meta self type. Any caller that assigns ClassType() or ClassParent() to a Type variable will probably break and still needs a look. A test should confirm that InheritsFrom still gives the same true and false results for a subclass and an unrelated class, and that ClassParent returns the expected parent.